Several value conversions on native report component values misbehave. Reading an Int8, Int16 or Int32 value as a boolean fails, because the code expects a long where an int is stored. Writing a large negative integer never widens the stored value type, so the type can be too narrow to hold the number, while a positive value of the same size does widen. Assigning an empty list to a List, Collection or Set value throws instead of storing an empty collection. All three should behave predictably: correct booleans, symmetric widening, and empty input accepted.

The boolean conversion groups Int8, Int16, Int32, Currency and Int64 into one case and unboxes `componentValue.Value` as `long`. The comment there even says the stored Value must really be a long for all five types. In C#, unboxing a boxed `int` as `long` throws `InvalidCastException`. The integer setters store `newValue` into `Value` and compare it against `int` limits, so for the three small types the boxed object is probably an `int`. Every boolean read of such a value then fails. The fix is to split the case: Int8, Int16 and Int32 unbox as `int`, and Currency and Int64 keep the `long` unbox. The rule stays the same, positive means true and zero or negative means false. Converting through `Convert.ToInt64` would also work, but it hides the stored type. A direct unbox keeps the type assumption explicit, and it still fails loudly if something else has been stored.

Both integer setters compute `limitForFour` and `limitForTwo` from `NativeReportReader.LengthPropertyType` as half of 2 raised to eight times the byte length. They mark the value Int32 at or above the larger limit and Int16 at or above the smaller one, and otherwise leave the type alone. Only the positive side is checked, so a value far below zero keeps whatever narrow type it had. Writing that value back in a narrow width would be wrong. A signed field of that width holds from the negative of the limit up to one below the limit. So the check should widen when the value is at or above the limit, or strictly below its negative. The negative limit itself still fits and must not widen. I mirror the existing comparisons instead of restructuring them. The rule that the type only widens and never narrows stays the same, as the comments say.

Both setters carry the same widening block, the one near `SetIntegerValue` and the one further down. Both need the identical change, or the two paths will disagree about the type of the same number. I also update both comments so they mention the negative bound.

In the collection setter, the List, Collection and Set branches each read `newValues[0]` to decide the element type. With an empty `newValues` this throws `ArgumentOutOfRangeException`, as the existing comment admits. Guarding the read with `newValues.Count > 0` and falling back to null sends an empty input down the existing "first item is not of the expected type" path. That path already stores an empty list. This is better than an early return, because the branch still builds and assigns its new list, so an empty assignment clears the old contents and doesn't silently keep them. The comment on the List branch changes to say an empty input stores an empty list. The other two branches refer back to it.

The first-item rule stays as it is. A mismatched first item still yields an empty collection, and later mismatches still become null entries. That rule is odd, but it is outside this change.

Tests should cover several cases. Reading a boolean from an Int32-typed value holding a positive number gives true, and zero or negative gives false, with no exception. Currency and Int64 still convert as before. Setting a value just below the negative of each limit widens the type, while setting exactly the negative limit does not, and positive behaviour is unchanged. Writing a small number into an existing Int32 leaves it Int32. Assigning an empty list to List, Collection and Set values stores an empty collection without throwing.